Highlights in the e-reader sometimes end up saved under a different book's folder when the user switches between books. Saving also fails once a returned book's folder has been deleted. Each book's ink must stay with that book. Separately, after dragging the page slider, the next slider interaction misbehaves.

SaveHighlight builds both the Ink folder and the per-page .ifs path from CurrentItem.Forder plus MainApp.currentProCode. That global tracks whichever book the app last opened. It can change while this reader still holds another book, and the page that reactivates an existing UCReader is also being changed to set it again. So the saved path can point at the wrong book. I'll build the path from the reader's own BookCode, which is tied to the book this control is showing, instead of trusting the global. If the book has been returned, its folder CurrentItem.Forder is gone. Creating the Ink directory would then recreate part of a deleted book, or fail. So I'll return early when that folder doesn't exist. This matters more now that closeEventClose invokes closeWindow, which probably triggers a save on close.

In the slider's drag-completed handler, startDragThumb is reset but startClickSlider is not. A stale flag probably makes the next value change act like a click and jump. I'll reset it there too. A test should check that ink for book A lands under A's code after book B was opened, and that saving after the folder is deleted does nothing and does not throw.